The building sync calls a store method named Bind that actually deletes Yapi rows in the shared transaction, and the sample-number and report stores have the same mismatch. The names should say what happens, so readers of the sync loops don't misread a delete as a bind.

Right now BuildingStore.Bind just forwards to Tablo.Delete<Yapi> with the shared TransactionHolder.Transaction. Apply then calls TransactionHolder.Complete. The batch loop and the single-filter branch both call Bind before Apply. The nearby comment only talks about joining the transaction, so nothing at the call site hints that rows are being removed. SampleNumberStore.SetTransaction and ReportStore.Insert have the same problem, and the ReportStore summary even says "clears… (Insert)". I'm renaming all three to Delete. I'm not adding a separate wrapper, because the body is already correct and only the name misleads.

BuildingStore already has Delete(Yapi, DbTransaction). A Delete(PrmYapi, DbTransaction) sits beside it as an overload, and the first parameter type picks which one runs, so callers need to pass PrmYapi as they already do. The call order with Apply and the transaction argument stay the same. Other callers of the old names still need a look. A test should confirm that the filtered rows are gone after Apply and that it commits once.